The cat's abilities misbehave in a few ways. Pressing meow on the same tick that interact dropped a held body throws using a missing grab target and errors out. Picking something up with interact uses the previous step's ray length, so a grab can hit something beyond the short 0.5 reach. The meow sound also plays with extra arguments rather than as a plain sound. These should all work cleanly.

Three spots in Ability need fixing. In the throw path, when "meow" is just pressed, Throw is called with hitpos plus 7.5 units along the camera forward minus grab.GlobalTransform.Origin. The comment already admits that interact can drop the body earlier in the same tick, leaving grab null, so that dereference fails. Guarding the call with grab != null is the smallest fix: with nothing held there is nothing to throw, so skipping it is correct, and I update the comment to match. In the interact path, Grabber.TargetPosition is set to (0,0,-0.5), but the next GetCollider reads the result computed at the old ray length. Calling Grabber.ForceRaycastUpdate right after setting the target makes the hit respect the 0.5 reach. That is better than waiting a physics step, which would delay the grab. The meow sound currently calls audio.Play(115, 0, 1f). I'm switching it to the single-argument audio.Play(115), which probably relies on the defaults.

Tests should check several things. Meow right after an interact drop raises no errors. Interact grabs only what lies within the shortened ray. Meow still plays sound 115. The player tests already assert an empty error list after meowing, but they meow with no interact drop in that tick, so they do not cover the throw guard.